The ladder extension classes name their operand data types inconsistently. The HMI plot-line instruction asks for `Integer` and `Bool`. The table instruction asks for `Device`, `Bool` and `Int_32`. High-speed counter uses `SInt`, `DInt` and `Float32`, and the ATC instruction uses `Word` and `DWord`. These all describe the same few kinds of operand: bit, word, double word and float. Different spellings make it unclear which types are meant to match, for example when argument types are compared in a switch. Every instruction should use one canonical set of names, BOOL, WORD, DWORD and FLOAT, and behaviour should stay the same.

In this constructor, when `_parent` is non-null, each static `ValType_*` field that is still null gets a value from `_parent.CreateValType`. Each call passes a data type and a default operand. The bit-style fields, such as `ValType_AutoSwitch`, `ValType_NextBit`, `ValType_PrevBit`, `ValType_SaveToFile` and the index flags, use `Enum_IValDataType.Bool` with "M0". The register-style fields `ValType_MotionPlot`, `ValType_DestAddr`, `ValType_FileAddr` and `ValType_FileFirst` use `Enum_IValDataType.Integer` with "D0". When the parent is null, every field stays null.

The problem is in the vocabulary, not the logic. Other instructions describe the same register operands as `Device`, `SInt` or `Word`, and double-word operands as `Int_32`, `DInt` or `DWord`. The high-speed counter code switches on `ladarg.Dat.E` to choose between its Bool, Word, DWord and Float sets. With so many spellings, it is easy for one instruction to build a value type under one name while another part of the code tests for a different name. I am standardising on BOOL, WORD, DWORD and FLOAT throughout.

For this file the mapping is simple. `Bool` becomes `BOOL`. `Integer` becomes `WORD`, because every operand it covers defaults to "D0", a single data register. That is the same operand the other instructions now classify as WORD, and the table instruction's `ValType_Address` moves from `Device` with "D0" to WORD as well. I am not choosing DWORD here. Nothing in this constructor suggests a 32-bit value, and changing the width would be a behaviour change, not a rename.

One alternative is to keep the old member names as aliases of the new ones and migrate later. I don't want that. Aliases would keep the ambiguity alive, and if they share underlying values, a switch over `Enum_IValDataType` cannot list both names as case labels. The old names should disappear so the compiler flags every remaining use. That means this edit has to happen together with the enum's own change and every other LadEx class: the table instruction, high-speed counter, ATC and probably more. Any missed file will fail to build, which is the point. Serialized project data or resources that store these types by name probably need a look too, because a renamed member would no longer round-trip by name.

Only the type argument changes. Each default operand string stays the same, "M0" for bits and "D0" for registers. The null checks still guard creation, so the first parent to construct an instance still supplies the shared static sets. The null-parent path is also unchanged: every field stays null, and members that use them still need a parent.

A test should construct this instruction with a real parent. It should assert that the bit fields report BOOL, that `ValType_MotionPlot`, `ValType_DestAddr`, `ValType_FileAddr` and `ValType_FileFirst` report WORD, and that the default operands are still "M0" and "D0". A second check should confirm that a null parent still leaves the fields null. Across instructions, a test should create a word argument for the high-speed counter and confirm that the switch on `ladarg.Dat.E` still picks a word operand set for WORD. This catches any place where the old and new names fall out of step.